The remoting proxy wrappers read and write the wrapped object's properties, such as Init and Reserved, straight from whatever thread calls them. Callers on other threads should get values that are read and written on the owning thread. Otherwise access from worker threads can misbehave.

Right now each property on this proxy forwards straight to Impl. The Init getter and setter, and the read-only Reserved array getter, touch the implementation on the caller's thread. The proxy already exposes InvokeRequired and Invoke, so the fix is to check InvokeRequired in each accessor. If a switch is needed, the accessor re-enters itself through Invoke, using a Func for getters and an Action for setters, and casts the boxed result back. I'm doing this per accessor rather than wrapping Impl, because the generated proxies all follow one property-by-property pattern. The same change goes across RNetworkStatus, RMaxJob, RCollisionVNormal and the rest.

Reserved stays getter-only. It still hands back the implementation's array without copying it. A test should read and write Init from a background thread and confirm that the value matches the one on the owning thread. It should also confirm there is no recursion loop once InvokeRequired is false.